After a Frame Relay line is moved in the network designer, any Ethernet link drawn afterwards loses track of its interface labels. The label positions of the new connection are not kept in the ip table as they should be. Label placement for links drawn after such a move must stay correct.

In the label-moving routine of frmdesmain, the ip lookup is keyed on lineno, but it passes frompos + 1, and frompos is a local that is never assigned, so the value is always 1. The query therefore looks up line 1 and not the line being moved. When that lookup finds nothing, the routine falls through to the sub_int_det join and sets frame_connection to True. That flag is left set after drawlbl_move returns. I suspect the stale True is what sends a later Ethernet link down the Frame Relay path, so its labels never reach ip, but I still need to check how the rest of the form reads frame_connection.

The fix is to query both tables by line_no, which the routine already receives, and to drop frompos. I also want to reset frame_connection to False once drawlbl_move has used it. I prefer that to clearing it at every caller, because the routine that sets the flag should also clean it up. The existing designer test moves a Frame Relay line. I will extend it to add PC1 with an address, draw an Ethernet link to it and click near it. Then I assert that ip holds the expected label_x and label_y for the R2 and PC1 Ethernet0 rows.